The West Virginia schedule screens, including the CCGP1 control, open the scratch pad for the wrong state code. The state is taken from the control's name, which doesn't encode "WV". These screens should open the WV scratch pad and sit in a WV-specific namespace alongside the other WV screens.

Today the CCGP1 designer half of the control sits in NorsaVo.ZentaNex.LorneLin and sets this.Name to "SOLVELIOSchCCGP1". The scratch-pad button passes this.Name.Substring(5, 2) as the state code. For that name, characters 5 and 6 are "LI", not "WV", so the scratch pad opens for the wrong state. I'm keeping the substring convention and the class name SOLVELIOSchCCGP1. I only change the runtime Name to "OLTSTWVSchCCGP1", whose characters 5 and 6 are "WV". The alternative is hard-coding the state at each call site, but other screens share the same substring logic, so renaming the controls keeps them consistent.

Both partial halves must move to NorsaVo.ZentaNex.WV together. If they don't, the class splits in two. References such as the SOLVELIOResource scratchpad image also need the new namespace. The comment that explains the substring must cite the new name. The sibling screens (BankInfo, ScheduleF, ScheduleH, SchDSV1, 8379, FormHEPTC, SchPCM2PG2) get the same treatment. Anything that looks controls up by their old Name strings probably needs a check. A test should assert that Name.Substring(5, 2) equals "WV" for each renamed control.